When the contract clauses are empty, the service that builds the contract HTML fails with a bare argument exception. The caller never sees the message "Informe as cláusulas do contrato." as a proper application error. The clauses-missing case should be reported through the framework's error mechanism so the user gets that message.

Today the method walks the clauses, appends each one as an HTML-encoded paragraph and sets `algum`. If nothing was appended, it throws `ArgumentException` with the Portuguese message. That exception bypasses the thread's error state, so `brabevexPb.Thread.Exception` stays unset. Callers such as the contract report probably check `Thread.Exception.Number != 0` to decide whether to rethrow or to wrap the error themselves. Because the number is never set, the message probably reaches the user as a generic failure instead of a business error.

I mean to raise the error through `brabevexPb.Thread.Exception.Raise("OfficeManager", 5, ...)` with the same text, and then throw an `InvalidOperationException` carrying `FullDescription`. That sets the number and also stops execution here. Otherwise the code would go on to build the document with no clauses. The happy path is unchanged: the closing tags, the export folder from `FullOnlineRptExpPath` and directory creation stay as they are. A test should confirm that empty or whitespace-only clauses leave a nonzero exception number and that the thrown message carries the original text. Whether code 5 fits the OfficeManager catalogue still needs a look.